When an agent misbehaves, it is hard to see which schedule it is running and which task inside that schedule is active. I want that information visible on the agent itself while the game runs. Scene gizmos are no longer the way to find it.

Schedule already has a `currentTask` property. It returns the active task only while `m_running` is set and null otherwise, and `id` gives the schedule identity. So the agent can read both after `BaseThink()` and keep them as plain debug values: the schedule id, and the task's type name. I use `?.` on `currentTask`, because a schedule that is not running gives null.

I'm assuming `m_aiBehavior.currentSchedule` is set once thinking finishes. I should confirm that, since the agent reads `.id` from it directly. I also move `currentTask` next to `id` so the identity-related getters sit together; its behaviour does not change.

Once the agent holds this information, Schedule's `OnDrawGizmos` is no longer needed. It only forwarded to the running task's `OnDrawGizmos`, so I delete it. Anything that still calls `Schedule.OnDrawGizmos` needs a look, probably the behaviour or agent gizmo code, or the project won't compile.

A test should check two things. After a think tick, the recorded schedule id and task type name match the active schedule and task. When the schedule is not running, the task name is null.